GetWebQueryResult only works when the structure DLL sits at a fixed C:\ path, so it fails on any other machine or under mono. When a reply has a second block, the JSON is malformed and the second block's rows come back with the wrong values. When anything throws, both GetWebQueryResult and GetJsonResult return an error reply that no JSON parser accepts, because the exception text is raw and a brace is missing. Callers need valid JSON with correct values from both blocks, and an error reply they can parse and read.

When GetWebQueryResult compiles the layout source at run time, it references EVTAVIKShareStruct4Parser.dll through a hard-coded C:\OTSWebQueryCOM\StructList\ path. Anywhere else, such as a test output folder or a mono host, the reference is missing and the compile fails. That failure only shows when CompiledAssembly is touched, because nothing reads the compiler output. The method already builds ustrFStructPath for the layout files, so I'll build the reference from that as well. I still need to confirm it ends with a separator, since I plan to append the file name directly.

The second block has two bugs. When it appends the strJOSNName2nd parent object, szResult already holds the first block, and no comma goes between them. The fix is to add a comma only when szResult is not empty, so a reply with a single block keeps its current shape. Inside the child loop, the buffer is sized with Marshal.SizeOf(objTypeST1st) and the bytes are marshalled into objTypeST1st. But the string is then built from objTypeST2nd, which never receives the bytes. The stream position also drifts whenever the two child types differ in size. Reading with objTypeST2nd throughout fixes both the values and the alignment.

Both catch blocks, in GetWebQueryResult and in GetJsonResult, splice e.ToString() in without quotes or escaping, and close only one of the two braces they open. I could add quotes by hand, but exception text carries quotes, backslashes and newlines from the stack trace. So I'll pass it through JavaScriptSerializer.Serialize, which returns a correctly escaped JSON string, and close the reply with "}}". That needs a reference to System.Web.Extensions in this project. The tests already deserialize with it, but the project's own references still need a check.

For tests, I'll use a layout for FunctionID 2001 with two parent/child blocks whose Out structs mirror the In structs. The sample request should then echo back both blocks. The test pins a value from each parent, the row count, a 64-bit quantity in the second row of the first block, and a UTF-16 note and short time in the second block's child row. A second test changes the FunctionID to one with no layout and calls both entry points. Each error reply must parse, and its Header.QueryException must mention the missing layout file, probably StructFFFF.cs. To share the test parser, Parse in GetJsonResultTests becomes internal.